The workflow code still calls the engine as though the job definition loader were a static, synchronous service. The engine now supplies that loader as an asynchronous service from the site's container. Workflow definitions must load through it again, and caching by job and transform hash must keep working.

Today the cache fill queries the workflow instance by jobId and TransformHash and calls the static JobDefinitionLoader.OpenJobDefinition(instance.JobId). It then picks the transform with TransformDefinitionByHash and stores the result in _workflowDefinitions under cacheKey. The engine's loader is now an instance service with an asynchronous OpenJobDefinition, so that static call no longer fits. The loader has to come from the container for the current request, the same way the other workflow actions now get ConfigurationServices, VBScriptEvaluator and the mediator through WorkflowServices.Resolve.

The surrounding code is synchronous and fills a plain dictionary. Turning this path async would spread through every caller, so I block on the loader with AsyncHelpers.RunSync and leave the cache logic alone. One edge case is that WorkflowServices depends on HttpContext.Current. A cache miss outside a request would probably fail, so the non-HTTP callers still need a look. A test should check that a miss loads through the resolved loader, picks the transform by hash, and that a second lookup hits the cache.